The report generators open each client's per-month workbook from the root of C:, but save the filled result to the user's Documents folder. Users often cannot write to C:\ and the source must be staged there. The workbook should be read from Documents, where the saved output also goes.

Right now sFile is built as "C:\サービス提供証明書1複数公費1(" plus the client name from 氏名 and the month from cbo実施年月, and oBooks.Open opens it writable. The workbook therefore has to exist at the drive root. Ordinary accounts often cannot write there, and the later save is meant to land in Documents. I want the read location to match that. I'll take the prefix from Environment.GetFolderPath with SpecialFolder.Personal and keep the filename pattern exactly as it is, so an existing file in Documents is picked up unchanged. I won't add a setting or a fallback to C:\, because the sibling modules all take this same path. The comment needs updating too: it now names the file "saved below" rather than a copy.

The same substitution has to go into every other report module that opens from C:\. Comments that promise the C:\ source is never modified become wrong now. The save path should probably be checked too. Where it really matches the opened path, SaveAs targets the file that is already open, and that case needs a look. A test should confirm that the opened path sits under the user's Documents folder and that the filename is built from the client name and the month.